In the shared screen controller, two parameter names say little about what they carry. The outgoing page's items in the forward slide have a vague name. The header back-button helper's last flag is named as if it were a footer object, though it actually turns the footer menu on or off. Both should get descriptive names, with their doc comments kept in step, and behaviour must not change.

Today onMoveItems_StartMove(in_new, in_old) passes the outgoing object to SlideScreens with hidePosition and endPosition, so in_new slides in from the right and in_old slides out to the left. callBackButton returns early when ObjectManager.Instance or its sceneCon is null. Otherwise it hands in_title, this gameObject, in_function, in_active and in_footer to sceneCon.setHeader. The name in_footer reads like a GameObject, but it is a bool that decides whether the footer menu shows. in_old also gives no hint that it is the old page's items. I rename them to oldPageItems and isActiveMenuButton. I also update the summaries, which mention the parameters by name.

This is a rename only, so the arguments reach SlideScreens and setHeader in the same order. The null guard and every value passed stay the same. The main risk is callers that use C# named arguments (in_old: or in_footer:). Those would stop compiling, so I still need to search subclasses and other callers. I should also check whether setHeader's own parameter name agrees, to keep the naming consistent. Nothing new needs a test. A build plus a quick check that a header set with the flag true still shows the footer menu, and that a forward slide still moves the old page left, is enough.